The constructors of the send/receive-time and delay wrappers (SCPTmaxSendTime, SCPTminSendTime, SCPTmaxRcvTime, SCPTclOffDelay) are hard to read. Every access to the LCA interop objects is wrapped in explicit casts to interfaces the members probably already return, such as LcaError, ILcaNetworkVariables, ILcaConfigProperties, ILcaConfigProperty and ILcaDataPoint. Spacing is irregular too, as in "system . LastError". I want these constructors cleaned up to match the other config-property wrappers in the plug-in, which are being tidied the same way. Behaviour must not change: the same network variable, config property and data point must be found.

Each of the four constructors does the same thing. It stores system.LastError in m_err and looks up the network variable by programmatic name through obj.NetworkVariables. It then walks nv.ConfigProperties from index 1 up to and including Count, looking for the config property whose TypeIndex and ByteLength match: 49 for max send time, 52 for min send time, 48 for max receive time and 85 for the off delay, each with a ByteLength of 2. When it finds one, it stores the property in m_cp, keeps the data point from GetDataPoint(0, 0) in m_dp, and breaks out of the loop. Almost every value on that path goes through an explicit cast, sometimes two deep, as in ((ILcaNetworkVariables) obj.NetworkVariables).ItemByProgrammaticName(...).

The casts make the code hard to read, and the irregular spacing around dots makes it harder. The sibling wrappers I'm touching alongside, such as UCPTlogic, UCPTdimmerLux and UCPTdoScene, already read obj.ConfigProperties.Count and index obj.ConfigProperties[i] directly, with no cast on the collection. That compiles, so the interop properties probably return the typed interfaces. I'll still confirm that each member used here has a typed return: LastError, NetworkVariables, ItemByProgrammaticName, the indexer on ConfigProperties, and GetDataPoint. If any of them returns object, removing its cast breaks the build rather than changing behaviour, so the compiler will tell me.

I'm choosing to drop the redundant casts and leave the logic alone. The four constructors are near-identical and invite a shared helper that takes a TypeIndex, but that would be a structural change across many files. This task is about readability, so I'll keep each constructor's search loop as it is.

I'll check the semantics closely. A cast to an interface the expression is already statically typed as compiles to nothing, so behaviour is the same, including the 1-based bounds (i = 1 to i <= Count). If ItemByProgrammaticName finds no match, any failure now happens exactly where it did before. The same holds when no config property matches: m_cp and m_dp stay unassigned as before, and later members that use them are untouched. The matching conditions and the break stay the same. I'll also normalise the spacing only in the lines I edit, so the result resembles the other wrappers.

The same cleanup applies across the plug-in. SCPTinstallDate, SCPTlocation and SCPTluxSetpoint in another file need the same treatment. In the UCPT wrappers, the redundant (Array) re-casts of a local that is already declared as Array also go. For UCPTdoScene, dropping the (decimal) cast on the divisor 2 is fine because decimal / int promotes to decimal. The remaining unchanged regions of these files still need a look for leftover casts so the plug-in ends up consistent.

Tests can't easily exercise live LCA objects, so the main check is that the build succeeds with no new warnings. Beyond that, a test against a device or mock should pin down that each constructor still selects the config property with its specific TypeIndex and ByteLength. It should also check that reading and writing through m_dp still round-trips the 2-byte value. A case with a missing network-variable name should fail the same way it did before.